The managed wrapper for the ProBtr20 Btrieve component exposes only its methods. None of the component's properties can be reached from .NET: the record buffer, the current key and key number, the owner name, open mode, wait behaviour, record count, buffer size, Btrieve version, key count, whether the file is open, per-key length and the error list. The OnErro event cannot be subscribed either. Callers therefore cannot read or write records or inspect errors through the wrapper. These members should be usable as ordinary properties and events, bound to the component's existing dispatch members.

Right now the class declares the component's operations as extern methods that carry DispId attributes. One example is get_ComposicaoChave, which has DispId 0x6803001f and a BStr return. The class declares no properties and no events. A managed caller can call operations, but it cannot set the key or buffer those operations read. It cannot read back QuantidadeRegistros or ArquivoAberto, and it cannot hook OnErro. So the wrapper is not usable for real record access.

I will declare each property as a virtual extern property, the same way the methods are declared. Each accessor gets the InternalCall/Runtime MethodImpl and the same DispId as the property, so the dispatch binding follows the pattern the methods already use. The ids sit in the 0x6803xxxx range, counting down from 1745027085 for Erro to 1745027072 for ArquivoAberto. I have no property to place at 1745027073, so that id stays unused here. The type library should still be checked to confirm nothing belongs there. Strings are marshalled as BStr on both the return and the setter parameter. Erro returns clsProBtrErros marshalled as Interface. The byte, short, int, bool and enum properties use default marshalling.

The existing code suggests another route: keep adding get_X/set_X methods, as get_ComposicaoChave does. I prefer real properties for the non-parameterized members. Callers can then write obj.Buffer = ... and get normal property semantics. The per-key length is a parameterized property taking a byte key number, so I expose it as an indexer with IndexerName("TamanhoChave"). That keeps the COM-visible name. C# allows only one indexer name per class, so ComposicaoChave stays a method and I leave it as it is.

Getters and setters must match what the component allows. Buffer, Chave, NumeroChave, NomeProprietario, ModoAbertura and Espera are read-write. Erro, QuantidadeRegistros, TamanhoBuffer, VersaoBtrieve, QuantidadeChaves, ArquivoAberto and the TamanhoChave indexer are read-only. Setters carry [param: In] so nothing is marshalled back. ModoAbertura and Espera use the ProBtr20_ModoAberturaEnum and ProBtr20_EsperaEnum types. Those types and the __clsProBtr20_OnErroEventHandler delegate behind the new OnErro event probably live in sibling files, and I still need to confirm they exist with matching signatures.

Other files have to move with this. The interface currently named clsProBtr20___v0 becomes clsProBtr20 and points at the class through CoClass(typeof(clsProBtr20Class)). It also derives from __clsProBtr20_Event, so the event is visible through the interface. The error-list type gains read-only Numero and Descricao properties plus its OnErro and OnLocalizaErro events, because Erro hands that object out and callers need to read the error details. Any code that refers to the old interface name needs updating, which is worth a search.

A test should check these by reflection. Each property's DispId should equal the DispId on its accessors. Each property should have exactly the getters and setters listed above, with BStr marshalling on the string members. The indexer's name should be TamanhoChave and its parameter a byte. The class should expose OnErro, and the interface should carry the CoClass attribute pointing at the class. Where the component is registered, an integration test can set Chave and Buffer, read them back, and check that ArquivoAberto and QuantidadeChaves read without a dispatch error.